The aperture helper class carries XML doc summaries on the class and most of its methods. They mostly restate what the short method bodies already say, and they surface as IntelliSense text that can drift from the code. The maintainer wants these doc comments gone, in line with the same cleanup in the neighbouring helper classes, with no change in behaviour.

Right now ApertureDimensioner has a class summary plus summaries on Apply, FindSillAperture, the oddly named type check for Window and WindowHole, and SelectBevel. Each one paraphrases a body of one to a few lines. Apply sets Distance and mounting height and invalidates the owner's Structure. FindSillAperture returns sill?.Aperture. SelectBevel forwards bevel?.Wall to SelectWall. None of these comments records a unit, a coordinate frame or another fact the signature and body don't already give. So I drop them outright. I don't turn them into plain // comments, as I do in ConnectorPlacer where the note about level coordinates and degrees is worth keeping. The unclear name __n6b86b273ff34fce19d6b804e loses its only description. That is acceptable, since its one-line body states the condition plainly.

Only comments change. Signatures, bodies and the ChangeManager calls stay exactly as they are. No test can observe a difference here. What matters is that the project still builds cleanly and the existing tests behave as before. Whether the project is set to warn or fail on missing XML docs for public members still needs a check, because these are public static methods.